When creating a new account whose name matches an existing saved file, declining the overwrite prompt still leaves changes on the account, such as an Initial Balance entry. The next save carries them along. Declining should leave the new account untouched.

For a new account, the save handler currently asks Util.ConfirmOverwrite about account.FilePath only near the end, just before saving. By then the earlier steps have already run: the optional history clear, and probably the step that records the initial balance as a transaction. If the user answers No, the handler returns but the dialog keeps that modified account. When the user then picks another name, such as Cash, and saves, the stale Initial Balance row from the declined attempt is saved along with the new one.

I don't want to undo those edits after a refusal. Instead I'll move the new-account check up, ahead of the history clear, so nothing changes the account before the user confirms. Edited accounts keep relying on Rename, which does its own asking. The test declines Checking, then saves Cash with 4000. It should confirm that the saved Checking balance stays 100 and that Cash holds exactly one transaction of 40.